The data-access methods for VIP cards, bills and retail detail rows are cluttered with a throwaway pattern. Each one stores a procedure's result in a local variable, such as dataSource, retValue or spReturnData, only to return it on the next line. These temporaries add noise and make the methods harder to scan. The methods should read more directly, with no change in what any caller receives.

In the VIP card DAL, the methods that load card info through P_HH_VipCardLoadInfo and search through p_hh_GetVipSelect each assign the DataTable from dbHelper.ExecuteProcedure to a local dataSource and then return it. The bill DAL does the same with ExecuteReturnValueProcedure results held in retValue. In the procedure wrappers, spReturnData is created as a fresh HashObject, overwritten with spObject.ReturnValues.GetValue<IHashObject>("returnValue"), and returned. In CreateApplyDly and CreateDly that initial HashObject is never used, so it is a wasted allocation. I want to return the call results directly and drop those dead declarations. In the method where spReturnData is the early return when spObject is null, the declaration has to stay.

This is purely cosmetic. I'm not adding guard clauses or changing how the using blocks dispose the helpers, because each return inside a using block still happens inside its using scope, exactly as before. The same parameters are passed and the same procedure names are called. There is no behavioural edge case beyond keeping that null-path variable. Existing tests, if there are any, should pass unchanged. A check worth having would confirm that the returned DataTable, int or IHashObject matches what the procedure produces.